A level loader set to destroy itself when done does not clean up properly. It stays subscribed to the assets manager, so a later, unrelated asset load still calls back into a destroyed loader. Taking a screenshot fails when the screens folder does not exist yet. A level should load once, leave its items intact and stop listening, and screenshots should work on a fresh install.

Today loadingPrefabDone builds the level and then, if autoDestroyWhenDone is set, calls DestroyImmediate on the loader's GameObject right there, before createLevel's caller sees anything more. It never detaches itself from OnLoadingFinishJobId or OnLoadingProgess on AssetsManager.Instance. So the next loadAssetsAsync call, for any job id, probably reaches a destroyed loader and runs createLevel again or throws. I will unsubscribe both handlers first thing in loadingPrefabDone and move the self-destroy to the end of createLevel, after the OnLoadingDone listeners have run. I am not leaving the destroy in the handler, because that tears the object down partway through. While I am in createLevel, a prefab that is missing should be skipped with continue, not passed on as null. In Screenshot I will create the screens directory before writing, and RTTest should destroy the textures it captures.

The level loader test needs to set autoDestroyWhenDone and then start a second load with an empty list and job 7. After that it should assert three things: the loader is null, the job id arrives as 7, and every loaded item Transform is still alive. The screenshot test should delete the screens folder before the key press, so it proves the folder gets recreated.